When two or more modules in a workspace share the same UI persist data, saving the workspace writes that blob's Data node under Unique_Data once for every table pair that references it. The result is duplicate nodes with the same guid. Each blob should be written exactly once no matter how many modules share it, and the file should stay free of duplicates after it is reopened and saved again.

The save path builds the Unique_Data node by looping over each entry in m_guid_uniqueData. For each entry it walks every id in m_table_UIPersistDataMap and every table data pair under that id. Each time a pair references the blob's guid, it creates and appends a Data node with the hex value. The existing comment already admits that shared data produces duplicate Data nodes with the same guid. Blobs that nothing references are skipped, and that part is correct. I want to keep it. The simplest fix is to stop as soon as the first match is written. That means a written flag, a break from the inner pair loop, and a break from the id loop. The other option is to dedupe afterwards by guid, but that makes the same node and then discards it. I'll also update the comment to match the new behaviour.

The test should open a workspace and set identical bytes for two ids, 0x10 and 0x20. It then closes and reopens the file, adds a distinct blob under 0x30, and saves again. It should assert exactly two Data elements under Unique_Data: one for the shared blob and one for the other. This covers the reload path, where duplicates would probably pile up.